In the enemy class under Soldier.Enemies that can vanish and reappear, the toggle method is called `_vanapp` and its timer `_vanappTimer`. Both names are hard to read. Anyone new to the code has to open the method to learn that it switches between hidden and visible. We want clear, descriptive names for the toggle method and its timer, with every comment and test that mentions them updated to match. Behaviour must stay exactly the same. This is a readability fix, and readable names matter here because the vanish state feeds into chasing, melee, animation, shadow and drawing.

The enemy toggles its visibility through a private method, `_vanapp`. If `_vanappTimer` is not running, the method either clears `_vanished` and plays `_appearAnim`, or turns off collision on `_personHitGeom`, sets `_vanished` and plays `_vanishAnim`. In both branches it starts the timer. The timer then acts as a gate for much of the class. The chase check, the melee check, `_setAnimation`, the shadow logic and `Draw` all look at `_vanappTimer.Running`. The abbreviation packs "vanish" and "appear" together in a way that is easy to misread. The method's doc comment has to explain that it is a toggle, because the name does not say so.

The fix is a pure rename. The method becomes `_vanishOrAppear`, which states both outcomes and that only one happens per call. The timer becomes `_vanishAppearTimer`, which says which transition it measures. I considered splitting the method into separate vanish and appear methods, since the code already branches on `_vanished`. I'm not doing that. Several callers rely on the toggle semantics. The off-screen repositioning sets `_vanished = true` on purpose so the call takes the appear branch. The deactivation code calls it only when not already vanished and while health is above zero. Splitting would mean reworking those call sites, and that turns a readability change into a behavioural one.

I'll keep the string label passed to `_timerManager.AddTimer`, "van app", as it is. It is a key in the timer manager, and other code may look timers up by it, so changing it is outside this task and would need its own check. The "reapp" and "cooloff" timers and `_appearAgain`/`_meleeCoolOff` stay as they are too. The comment on the `_appearAgain` setup mentions the old method name, and so does the comment on the 700-unit repositioning block. Both need their prose updated, or they will point at a name that no longer exists.

Beyond the two declarations and the method itself, the rename has to reach every use. That means the deactivation call, the chase condition, the melee condition, the `_setAnimation` branch, both `Start()` calls inside the method, the shadow block, the three calls in the update logic (the `_doVanish` path, the distance-based repositioning and the out-of-bounds path) and the `Draw` visibility condition. The shadow block contains `!_vanished || !_vanappTimer.Running` nested inside `if (_vanished)`. Its existing comment already notes that the first check is always false there. I'll only rename the timer reference in that expression. Changing the logic is out of scope for a rename.

The compiler will catch every field and method reference in this class, but it will not catch reflection. The test in Soldier.Tests spawns an elite with `Manager.AddElite`, then invokes the method by the string "_vanapp" through `GameRun.Call`. That string must become "_vanishOrAppear", or the test fails at runtime instead of build time. I should also search the project for any other string-based lookups of either old name, since reflection helpers like `GameRun.Field` may be used elsewhere against this enemy.

For testing, the existing reflection test is the right guard. After the spawn it waits 30 frames, calls the toggle, waits 2 frames, and then asserts that `_vanished` is true. That confirms the renamed method is reachable by its new name and still takes the vanish branch from a visible state. It would be worth checking that the same test, or a neighbour, reads the timer field by name. If it does, that reference has to move to `_vanishAppearTimer` too. Beyond that, behaviour is unchanged, so the existing suite passing is the main signal.